Three problems show up in the MSSQL analytics data source. First, when a request runs without an authorised user, the debug log line before execution throws instead of logging. Second, the company breakdown counts calls whose ContactCompany is an empty string in both the "other" and "no_company" buckets, so the totals are inflated. Third, the wait/call-duration comparison query fails when the compare part is built. These requests should log, count and compare correctly.

The execute path logs a debug message that reads authorisizedUser.UserName. If the user object is null, that dereference throws before any query runs. It is only a log line, so I use a null-conditional access. The message then formats with an empty user rather than failing. I should still check whether later code in the method relies on authorisizedUser being non-null, but the logging itself should never be what breaks.

In the company split query, "no_company" counts rows where ContactCompany is null or equals '', and "other" counts rows where it is merely not null. An empty-string row satisfies both, so it is double counted. The fix is to make "other" the exact complement: not null and not equal to ''. The DurationConnected>{0} condition stays on both sides. I could normalise empty strings to null in the data instead, but keeping the predicates symmetric in the query is local and avoids touching stored data. A test should feed rows with null, '', and a real company name and check that every row above the duration threshold lands in exactly one bucket.

The duration comparison builds selectStatement, which has placeholders {0} and {1}. The main query passes both arguments, but the compare clause calls string.Format(selectStatement, 1) with only one. That throws a FormatException at runtime. Passing "" as the second argument, the same as the main query, fixes it. A test should build this request type with comparison enabled and assert the resulting SQL contains the UNION part with compareValue 1 and no exception.